After deleting a word in the kanji word grid, the edit fields still show the deleted word and the remembered word code still points at it. Then a later edit or delete acts on a row that no longer exists. The fields and the current code should follow whichever row is current once the word is gone.

The delete handler sets mode(3), finds the row in oDict.ds.Tables(1) by cur_cod, and calls dr.Delete(). Nothing then updates cur_cod or TextKana2 and the other fields. dg_CurrentCellChanged is what keeps them in sync, and it only runs when the grid raises CurrentCellChanged. Relying on that event after a delete is not dependable, so the stale cur_cod stays. The simplest fix is to call dg_CurrentCellChanged(dg, EventArgs.Empty) directly right after the delete. That reuses the existing sync logic instead of copying it.

There is an edge case. While a row is being removed, the grid can briefly make a row with no values current. CInt on a Nothing "code" would quietly give 0, and .Cells("kanji").Value.ToString would throw. So the handler should also skip rows whose "code" value is Nothing, not only a missing CurrentRow. A test should delete a word and check that cur_cod and the text fields match the new current row. It should also delete the last remaining word without an exception.